When the axe man's effect prefabs for his third attack, spin escape and leap are built in the scene table, each effect's axeEffect field is never set. The particle system that these effects drive is left unwired, so the axe man's abilities can misbehave or fail when played. The three effects should be wired to their own particle system, so that the axe man's attacks play properly.

Right now the scene setup assigns the results of Effect<AxeMan3AttackEffect>("AxeStrike"), Effect<AxeManEscapeAbilityEffect>("Spin") and Effect<AxeManFastAttackEffect>("Leap") straight to thirdAttackPrefab, escapeAbilityPrefab and fastAttackEffectPrefab. Those fields take GameObjects, so I think Effect<T> returns the effect's GameObject with T attached. Nothing sets the axeEffect reference on these components, though, so it stays null. The code that plays the strike, spin or leap probably reads axeEffect to start its particles, which would break.

My plan is to get each component with GetComponent<T>(), set axeEffect to the ParticleSystem on that same object, and store the component's gameObject in the prefab field. The leap prefab still has its trigger BoxCollider added afterwards, so that part stays as it is. I leave the crack effect alone because its component isn't one of the three that take an axeEffect. I'm assuming Effect<T> puts a ParticleSystem on the object; I still need to check that, or GetComponent will return null. A test should run the axe man's third attack, spin and leap and check that each effect's axeEffect is set.